Tapping the expanded event HUD head on the game screen does nothing. The event info only opens when code calls the head's tap handler directly. A user's real tap on the head, and on the widget it sets up, should open the event info, just as the direct call does.

Right now `OnTap` is a delegate on the head that only runs when something invokes it by hand. No press handler on the element itself calls it. The widget configured in the setup path gets `SetUp(widget)` with no tap action, so its taps lead nowhere either. I will register `this.OnPress(() => OnTap?.Invoke())` in the constructor, next to the signal subscriptions. The lambda reads `OnTap` at press time, and the null-conditional keeps a press harmless when no handler is assigned. I will also pass `OnTap` into `SetUp` so the widget routes its taps the same way. That hands over the delegate's value at setup time, so a later reassignment may not reach the widget. That probably still needs a look.

The event test should stop creating its own head and calling `OnTap()` and `Refresh` directly. It should take the head already in `Game.Instance.EventUIContainer`. It should check the `hud-head--live` class and the "Spring Party" label that come from loading the room. Then it should tap "event-hud-head" through real input and expect a `UIEventInfo` view whose leaderboard tab lists the session's points.